The date-handling code is cluttered with casts that do nothing. Null checks on date reference points cast to the base reference type first, and the seconds-to-date conversion casts values that are probably already int. These casts make the code look as if a conversion or a special equality were in play when none is. I want them removed, with the behaviour left exactly as it is.

In TryCreateDateReferenceRange, each argument is cast to DataTypeReference before it is compared with null. The cast only matters if DateReferencePoint declares its own == operator that differs from the base one. I still need to check that. If only DataTypeReference defines the operator, or neither does, `startDate == null` resolves the same way without the cast. In the date conversion, hour, minute and Second wrap remainingSeconds in an (int) cast, and totalDays wraps the quotient remainingSeconds / 86400. The property assignment working without it tells me remainingSeconds is probably already an int. Then `(int)remainingSeconds / 3600` and `remainingSeconds / 3600` are the same integer division, so the month lookup and the time fields should not change.

The same cleanup covers the CompareTo(object) overrides elsewhere, which call CompareTo(obj as DataTypeReference) through a cast of `this`. Without the cast, the argument's static type should still pick the DataTypeReference overload and not recurse into CompareTo(object). I want a test that pins down exactly that. I would also check the conversion with the 2023.5 example from the comment, plus a negative year. And passing null for either range argument must still raise ArgumentNullException with the right parameter name.